When an import splits a distributor's file into day files, the backup copy of each day file ends up in a fixed BackupTxt folder at the site root. It should go to the backup-text folder under the configured import path, where the rest of the import tooling expects it. That matters because a later differential import compares a changed day file against the first one kept for that day, and it can only do so if it knows where that copy lives. The closing-stock import tests need to expect the new location, both when checking results and when cleaning up.

These two closing-stock tests currently assert that, after Import, the split day file is gone from Receive and sits in the site's BackupTxt folder. The first test checks a named file with File.Exists. The second counts matches of the split pattern with Assert.Single. Their finally blocks delete from that same BackupTxt folder. Once the import writes its backups under the import path's BACKUPTXTPATH folder, these assertions will fail and the cleanup will miss the files it left behind.

The reason for the move is the differential sales path. A changed day file has to be compared with the first one received for that day, and the comment I am writing in the sales tests says that first file is kept in IMPORTPATH's BACKUPTXTPATH. So the backup location is probably resolved from those settings rather than hard-coded. On the test site that resolves to SiteFolder/Import/BACKUPTXTPATH. I point every test at that literal path, not at a settings lookup, so a wrong setting value shows up as a failure instead of being copied into the expectation. The same substitution goes into the 216 and 302 tests, so every test that touches split backups agrees on one folder.

In the second test's cleanup loop, the folder list holds paths relative to the site folder. I replace "BackupTxt" with Path.Combine("Import", "BACKUPTXTPATH"). Path.Combine(Browser.SiteFolder(), dir) then still yields the right absolute path, and "Receive" is handled exactly as before. The loop calls Directory.GetFiles with no existence check, as it did before. If the import folder has not been created on a fresh site, that call would throw in finally, so it still needs a look whether Import/BACKUPTXTPATH always exists once an import has run. The ERP backup folder cleanup and the SQL deletions stay unchanged.

What the tests should pin down: after a successful closing-stock import, the received day file is gone, and exactly one matching split file sits in Import/BACKUPTXTPATH. The database rows in ClosingStock and UnlinkedClosingStock come out as before. The test must also remove that backup afterwards, so that a later run's Assert.Single is not thrown off by leftovers.